The DSP upgrade window runs its file check and its image send on background workers from the project's own TicThreading classes. We want this window to use the standard .NET background worker instead, so it no longer leans on that in-house threading code. Nothing the user sees should change. Picking a DSP image file should still be validated in the background, sending it to the camera should still not freeze the window, and any error in either step should still appear as a message box once the work finishes.

Right now frmDSPupgrade declares two WithEvents fields, threadValidateDspImageFile and threadSendDspImage, typed as TicThreading.BackgroundWorker. Each start routine creates its worker the first time it is needed, turns progress reporting off and cancellation support on, and calls RunWorkerAsync. The DoWork handlers call validateFile(m_DspImageFileName) and SendDSPImage(m_dspImage). The RunWorkerCompleted handlers check e.Error; the validation one shows e.Error.Message in a MessageBox. All of these signatures use TicThreading's DoWorkEventArgs and RunWorkerCompletedEventArgs.

The reason for the work is the dependency itself. This form uses only the basic worker pattern: start, do the work, report an error on completion. System.ComponentModel.BackgroundWorker covers exactly that, and the same member names are already used here (WorkerReportsProgress, WorkerSupportsCancellation, RunWorkerAsync, DoWork, RunWorkerCompleted, e.Error). So the change is a type swap, not a redesign. I will fully qualify the framework types rather than add an Imports line. Any file-level import of TicThreading could otherwise make the short names BackgroundWorker or DoWorkEventArgs ambiguous, and spelling them out leaves no doubt which class the Handles clauses bind to. The handler bodies do not change.

Two behaviours of the framework class matter here. First, an exception thrown in DoWork is caught and handed to RunWorkerCompleted as e.Error. The completed handlers depend on that to show failures from validateFile or SendDSPImage. Second, RunWorkerCompleted is raised on the thread that started the worker, as long as it was started from the UI thread. That keeps the MessageBox call, and any control updates after it, on the UI thread. I should confirm that startThreadValidateDspImageFile and startThreadSendDspImage are only called from UI code.

The workers are created once and reused. The framework's RunWorkerAsync throws if the worker is still busy, so a second click on send or validate while the first run is going would raise an exception. That needs a look at the callers, for example whether the buttons are disabled during the work. Cancellation is switched on but nothing here visibly calls CancelAsync, and the DoWork handlers never check CancellationPending, so cancelling would not stop a send partway through. The swap does not change that.

Other places in the project may still use TicThreading types, and the project reference to it should probably stay until a search shows nothing else needs it. For testing, I would check three things. A valid DSP image file passes validation and the send completes. A bad or missing file leads to a message box through e.Error rather than an unhandled exception. The window stays responsive while either worker runs.